The offer constructors fill their scene-name sets through a throwaway local variable and then assign it to the field. This is harder to read than it needs to be and is done inconsistently across offers. Populate the field directly instead. Which scenes each offer lists must not change.

Right now the constructor builds a local HashSet<string> named set. It adds Scenes.None, MainMenu, RateMeScene, PurchaseMeNew and HomeADSBox as strings, then assigns the set to not_allowed_interstitial. The local adds nothing. I'll create the set straight into not_allowed_interstitial and call Add on the field. The comment about what ScenesList returns stays true. I'd rather keep the explicit Add calls than use a collection initializer, because that keeps the change minimal and matches the surrounding style.

The same pattern appears elsewhere, so I'll tidy it there too. RateMeOffer should populate rate_me_after_end directly. SleeplessSceneOffer should assign a fresh empty set to slepless_scenes. In ForceShowNextScene, the variable value becomes offer. Behaviour should not move at all. A test should pin that each offer's ScenesList returns exactly the same scene names as before, for example the five names here and an empty set for the sleepless offer.